GetNewEmptyInstallmentList returns one entry fewer than requested. The default of 10 gives 9, and the doc comment records that shortfall as if it were intended. Callers asking for N empty installments should get exactly N, template included, so that grids and lists have the expected number of rows.

The method counts the template as the first entry, then decrements totalRecords and loops from i = 1 while i < totalRecords. After the decrement, a request for 10 leaves totalRecords at 9, so the loop runs for i = 1 through 8. That adds 8 generated entries, 9 with the template. The decrement already accounts for the template, so the strict bound drops one more. I could remove the decrement instead, but keeping it and making the bound inclusive (i <= totalRecords) states the intent most directly: after the template, produce totalRecords - 1 more. The code and number still advance per entry, and every entry keeps the template's date.

The doc comment has to change as well, so it describes template plus 9 for 10 in total. For edge cases, a request for 1 gives 0 after the decrement, so the loop doesn't run and only the template comes back, which is correct. A request for 0 or fewer still returns just the template, and that is worth noting. A test should assert the count equals totalRecords for 1, 2 and 10, and that numbers are consecutive from the template's.